The method that re-spaces operators, separators and brackets in a single BASIC line keeps its working copy of the line in a local named `text1`. It sits right next to a `StringBuilder` named `text`, which holds the output. With two names that close, it is easy to read, or type, the input where the output is meant, and the reverse. That makes a long, index-heavy routine harder to review and change. I want the input-line variable to have a descriptive name that cannot be mixed up with the builder. The formatting behaviour must stay exactly as it is.

The method fetches a line with `dp.GetLine(lineNumber)` and stores it in `text_orig`. It then copies that reference into `text1` and does all its work on `text1`. From that string it sizes the output builder via `GetMaxCharsPerLine`, and it sets `posNext` to the line length. It runs `Parser_BAS.RegexOperatorOrSeparator` over the line and walks the matches. For each operator, separator, open bracket or close bracket, it checks `IsInCommentOrQuotedString`. It then scans backwards and forwards over whitespace in the input string and appends substrings of that string into the `StringBuilder` called `text`.

The problem is naming, not behaviour. `text` is the output and `text1` is the input. Every branch mixes the two, in expressions like `text.Append(text1.Substring(indent, pos + 1 - indent))`. A one-character difference between "where I read" and "where I write" invites mistakes in a method this dense with index arithmetic. The comment that explains `indent` also refers to "the position in text1", so the name leaks into the documentation.

I'll rename `text1` to `lineText` and leave `text` alone. Renaming the builder instead would also work. But `text` is probably the name used in the rest of the method below the part I'm touching, including the final `if (changed)` block that consumes it, so renaming it spreads further. I also considered dropping the alias and using `text_orig` directly. I'm not doing that: `text_orig` reads as "the untouched original", and the method may rely on comparing it against the result later. Keeping a separate working name keeps that intent clear. `lineText` says what the string is: the text of the line being formatted.

The rename has to be complete inside this method. That covers the `GetMaxCharsPerLine` call with `ToCharArray()` and the `posNext` initialisation. It covers every `IsInCommentOrQuotedString` call, all the whitespace-skipping loops, the look-ahead substrings in the separator and close-bracket branches, the `GetWordAtPos` keyword check, the `matchWordText` assignment, and the final append of the remaining portion. I'll also update the comment about `indent`. A missed occurrence would simply fail to compile, because `text1` would no longer exist, so the compiler catches any gaps. I still need to check whether `text1` appears further down in the method beyond the remaining-portion append. If it does, that use has to be renamed too. The new name must not shadow any existing local or field; I need to confirm nothing else in scope is already called `lineText`.

There are no edge cases in the logic itself. Every index, bound and condition stays the same. That includes `pos >= indent` in the operator branch versus `pos > indent` elsewhere, the `indent == 0 && pos == 0` special case for separators, and the `lookAhead[0] == '='` check for `:=`. This is deliberately a pure rename. Any behavioural quirks in those comparisons are out of scope and should not be slipped in alongside it.

For testing, the existing formatting tests for this method should pass unchanged, since the output must be byte-for-byte identical. If coverage is thin, a few fixtures would pin the behaviour down before and after the rename. They should cover an operator with surrounding blanks, a `:` separator followed by `=`, an opening bracket after `IF`, a closing bracket followed by a comment, and an operator inside a quoted string that must be left alone.